Every call to GetNonBufferedStringWidth checks whether the app is running on Mono by looking up the "Mono.Runtime" type through reflection. String width is measured very often during layout, so that lookup is repeated for nothing. The runtime cannot change while the program runs. It should be detected once, and the measured widths must stay exactly the same on both runtimes.

GetNonBufferedStringWidth measures a string with a GenericDefault StringFormat. On GDI+ that measure already has 1/6 em of padding at each end. Mono's measure has none, so when Type.GetType("Mono.Runtime") is not Nothing the function adds objFont.SizeInPoints * MyGraphics.DpiX / 216 to the width. The layouts count on that padding. The problem is that the type lookup runs on every call, and this is a hot path.

I'll turn the check into a module-level Private ReadOnly Boolean, initialized from the same Type.GetType test, and use it in the condition. The comment will point back to GetNonBufferedStringWidth. A Lazy or a shared helper would be more than this needs. A module field is initialized once, before first use, and the answer never changes during a run. The padding formula and the CInt rounding stay as they are. A test should check that measured widths are unchanged on .NET, and still include the added padding on Mono.